Selecting a building while the territory is in edit mode or in the castle-extend mode fails. The select path takes those scenes for an RTS battle and returns early when no battle room exists. In those modes, picking a building should make it the current selection, as it does on the plain territory map.

TBuildingObj.Select sets the selected flags and shows the head-up. It then works out `rts` as "the current scene is not TERRITORY". Scene.Type has two more territory scenes, TERRITORY_EDIT and TERRITORY_EX. Both count as RTS here, so in those scenes the guard `rts && (!BattleRoomViewer.IsRTS || SimBattleStage.battleRoom == null)` returns before the building becomes the selection. The layout edit flow and the extend mode both depend on a picked building being the selection, for example to move it or send it to inventory.

I'll read the scene once and treat all three territory types as non-RTS. An alternative would be to test for a battle scene directly. But the rest of the method is written around the "not territory" case, so listing the territory variants keeps the change small. The summary should also say that the edit modes have no HUD. The HUD panel code after the guard probably needs a look to confirm it copes when that HUD is missing. Tests should pin selection in the edit stage (layout edit moving a bank) and in the extend mode with a building sent to inventory.